Printing product labels or food/allergen labels ignores the label settings chosen in the print popup. Every part (code, name, barcode, price) always prints whatever boxes are ticked. The product labels show the product's POS name instead of the display name set in the settings. On food labels, the batch, weight and date typed in the popup never reach the label. Labels should show exactly what the user selected and entered, so the printed output matches the settings they configured.

Right now PrintProductsLabelReport builds each ProductCards straight from the product. DisplayName is p.POSName falling back to p.Name, and Code, Name, MainBarCode and a currency-formatted UnitPrice are always filled. PrintFoodReportAsync does the same for ProductFood with Nome, Codigo, Barcode and UnitPrice, plus SystemDate. The reportSettings parameter is passed into both methods and never read, which is the whole cause.

For product labels I gate each field on its own flag: PrintName, PrintCode, PrintProductName, PrintMainBarCode and PrintUnitPrice. When a flag is off the field gets null, and I expect the report template to render null as empty, but that still needs a look. DisplayName comes from reportSettings.DisplayName rather than the product, because PrintName and DisplayName are stored together in the settings. For food labels UnitPrice is a decimal, so when the flag is off it has to be 0, not null. The template should probably hide a zero price, and I need to check that too. Lote, Peso and Data are strings in the settings. I parse Peso with decimal.TryParse and Data with DateTime.TryParse, both using CurrentCulture, into Quantity and ExpirationDate, and copy Lote straight into Batch. I parse once outside the Select, since the values are the same for every label. A failed parse leaves 0 and DateTime.MinValue, so the template will show whatever it does for those defaults.

The settings save now writes the new Id back on insert, so a second save updates the same row instead of adding another. A test should cover three things. A label with PrintCode off has a null Code. DisplayName equals the settings' value. Typed lote, weight and date appear on every food label.